In the node-discovery handling, an "ND" response is held in a local variable named `ZigBeeInfo`, which is also the name of its type. This makes the code confusing to read and easy to misread. The variable should get a distinct, descriptive name, and behaviour should stay exactly the same.

When a received frame has Command "ND" and non-empty Parameters, the code builds a ZigBeeInfo from those bytes with GetZigBeeInfoFromBytes. It checks the result for null and calls IsValid. If both pass, it adds the result to mList and calls UpdateStatus. The local holding that result is named ZigBeeInfo, the same as its class. C# accepts this, but a reader sees ZigBeeInfo.IsValid() and has to work out whether it is an instance call or a static one. That is the whole problem.

I'm renaming the local to nodeInfo, since each ND response describes one discovered node. The name is scoped to this block, so the rename is confined to the declaration and its four uses. The condition, the list add and the status update stay as they are. Nothing outside this block refers to the variable. No new test is needed. Any existing discovery test should still see the same nodes added to mList.